The code that loads another user's registry hive enables two privileges, restore and backup, before calling RegLoadKey. The local names there are misleading. The structure that enables the backup privilege is called `oldtok`, which suggests a saved previous token state. The LUID variables have unclear names, one of them misspelled (`restoree_tV`). Anyone reading or changing this privilege setup has to trace each variable to learn which privilege it holds. The locals should be renamed so each name says which privilege it serves. Behaviour must stay exactly as it is.

Right now the method opens the current process token with adjust and query rights. It looks up the LUIDs for SE_RESTORE_NAME and SE_BACKUP_NAME into `restoree_tV` and `backup_tV`. It fills two TOKEN_PRIVILEGES structures, each with PrivilegeCount 1 and SE_PRIVILEGE_ENABLED, and calls AdjustTokenPrivileges once per structure before RegLoadKey on HKEY_USERS. The first structure, `tok`, carries the restore LUID. The second, `oldtok`, carries the backup LUID. `oldtok` is the worst name of the set: it is never used as a "previous state" buffer, because both calls pass IntPtr.Zero for that out-parameter. The comment just above even says the two privileges are enabled with one call each, so the names contradict the comment.

I will rename the locals in pairs that match each other: `restore_tok` and `backup_tok` for the structures, `restore_luid` and `backup_luid` for the LUIDs. I considered a different fix: merging both privileges into a single TOKEN_PRIVILEGES with PrivilegeCount 2. That would change the struct layout and marshalling the P/Invoke declaration probably depends on, because the struct seems to hold a single Luid and Attributes pair. That is a behavioural change, not a cleanup. So I keep the two calls, the 1024 buffer length argument, and the order of the calls exactly as they are. I am also not adding return-value checks on AdjustTokenPrivileges here. That is a separate concern and should get its own review.

All four names are locals inside this try block, so nothing outside the method refers to them. The rename only has to be consistent inside the block. I need to make sure every use moves with it: the two `out` arguments to LookupPrivilegeValue, the field assignments, and the `ref` arguments. `path`, `hToken`, the ProfileImagePath lookup and the error message on RegLoadKey failure stay untouched. The same naming cleanup is happening elsewhere in the codebase, for example `_seed` becoming `hash` and `TEMP_OUTPUT_PATH` becoming `EVENTLOG_OUTPUT_PATH`, so this fits that pass.

Since the code should behave exactly as before, a test only needs to pin down that loading a user hive still works under an account that can be granted both privileges. It should also show that a failed load still throws with the same message and path. A clean compile already shows that no reference was missed.